The LDAP synchronisation code is hard to read and review. Many of its local variables have meaningless names such as str, str2, str3, num2, num4, list2, list3, item2 and result3. Readers have to trace each one back through the method to learn what it holds: a department id, a password, a login name, a row count, a batch of SQL statements, a log entry. We want every local in these helpers and the department and user sync methods to have a name that says what it holds. Behaviour, SQL text, log codes and messages must stay exactly as they are.

The helpers and the two sync routines all use generic local names. getDeptIdByName keeps its result in str. getNewUserPassword keeps the plaintext in str2 before hashing it with EncryptLib.MD5Encrypt. getOtherSysUserTable uses searcher2 and str3 for the search and the trimmed login name. getHasAssetUsers, getCurDeptCode, getOrganId and getConnString all build their return value in str. The department and user sync methods use result3 for the current SearchResult, num2/num4 for affected-row counts, list2 for the insert batch, and list3 or list2 and item2 for log entries. The same name list2 means a List<string> of SQL in one block and a List<MsLog> in the catch block, which makes review especially confusing.

The problem is purely about readability. Nothing is functionally broken. A name like str3 in getCurDeptCode hides that it holds the current maximum code, which is then trimmed to its four-digit suffix and incremented. So my job is a rename only. I will not restructure logic, even where the code invites it. Examples are the redundant sql.ToString() in getOrganId, the odd newDeptCode + parentDeptCode + "0001" concatenation on an empty string, and the null checks on lists that were just populated. Cleaning those up would mix behavioural review into what should be a mechanical change.

For the names, I pick what each value is. getDeptIdByName gets deptId and getNewUserPassword gets password. getOtherSysUserTable gets searcher and loginName. getHasAssetUsers gets assetUserIds, and getCurDeptCode gets newDeptCode and maxCode. getOrganId gets organId and sql, and getConnString gets connString. In the sync methods the SearchResult becomes searchResult and the counts become rowCount. The SQL batch becomes sqlList, and the log objects become log, with logs or logList for the success path and errorLogs in the catch. In the user sync, str becomes subCompany and flag becomes isNumeric, which reflects the Convert.ToInt64 probe. In IniReadValue, temp becomes buffer.

I need to watch for scope collisions. In the department method the outer result is the return object, so the SearchResult cannot become result. searchResult is free. log is declared separately inside the try's if-block and inside the catch. Those scopes are disjoint, so reusing the name is fine in C#. rowCount lives in the try block in each method and is used after its inner if, so it must stay declared at that level. In getOtherSysUserTable, renaming searcher2 to searcher is fine within that method. Every reference, including the assignments to null in the finally blocks, has to follow the rename, or the build breaks.

Nothing else should change. The field names written to MsDept, MsUser and MsLog stay the same: string1–string4, logOperaType, functionCode, detail and logDesc. So do the string literals, the SQL statements, the escapeSql calls and the writeStr messages. These are private locals, so no callers outside the method are affected. The only public method touched is IniReadValue, and only its body changes, not its signature.

Verification is essentially a clean compile plus confirming identical behaviour. A useful test pins getCurDeptCode. With no existing code it should return parentDeptCode + "0001". With an existing maximum it should return parentDeptCode followed by the incremented four-digit suffix. getDeptIdByName should still return "0" when no row matches the last '|' segment. getHasAssetUsers should return an empty string for empty input and a comma-joined list without a trailing comma otherwise. For the sync methods, a run against a test directory should produce the same OUT_A1/OUT_A2 rows and the same log codes (907001/907002 with 908011/908012) as before.